Inheritor search does not return the right declarations. When the immediate inheritors of a type are gathered and then their declarations are collected, the results come out wrong. The supertypes lookup also lists the object type as a base of the object type itself. Inheritor search should yield the actual inheriting types and their declarations. Object should not be reported as its own base.

In the inheritor search, the code calls FindImmediateInheritors, which returns an ITypeElement array. It then passes that whole array to setOfTypes.Add, so the set holds one array object rather than the types inside it. The next loop iterates setOfTypes as ITypeElement, which probably breaks at runtime on the array entry. The same mistake shows up when declarations are gathered: typeElement.GetDeclarations() is added to sourceElements as a single item. The progress comment gives each declaration an equal share of the second pass, so that count is wrong too. These are non-generic HashSet collections, and Add of an array compiles quietly. I could look for an AddRange-style helper on this HashSet type, but I'm not sure one exists. Plain foreach loops that add each element are the clear and safe choice.

For supertypes, the object type is inserted at position 0 whenever the first base is neither an IClass nor an IStruct. Object itself has no bases, so it ends up listed as its own supertype. I'll add a check that objectType does not equal typeElement. Tests should check two things: that inheritor search returns each inheriting type's declarations individually, and that object's supertype list is empty.